The photo and barcode page for a stock card builds with a pile of compiler warnings and is hard to read. It has exception variables that are caught but never used, scan-result locals that are computed and thrown away, a file-name variable nobody reads, redundant `ToString()` calls on a value that is already a string, `== true` comparisons, and names like `p`, `a`, `bytesContent` and `CameraButton_Clicked1` that say nothing about their purpose. I want this page tidied so the warnings go away and the code reads clearly. What the user sees and what is sent to the server must not change.

This page photographs a stock item, uploads the photo, scans manufacturer and shelf barcodes into entries, and posts shelf or extra-barcode changes. Almost every method carries something that only adds noise. `FeatureNotSupportedException fnsEx` and `PermissionException pEx` are bound but never used, so the compiler warns about them. Both scan handlers declare `gelenbarkod` and assign it inside the main-thread callback, but nothing ever reads it. They also compute `BarcodeType` from `result?.BarcodeFormat` and never use it. `ResimGonderAsync` computes `filename` from the path and drops it, because the multipart part is named after `stok.StokNo`.

I want a pure cleanup with no behaviour change. I drop the unused exception variables but keep the empty catch blocks and their comments, so the same exceptions are still swallowed. I remove the dead locals. I rename what I keep so it explains itself: the path parameter becomes `dosyayolu`, the scanned text becomes `okunan`, and the string part becomes `stoknoContent`, since it carries the stock number and no bytes. `stok.StokNo` already goes straight into `StringContent`, which takes a string, so the `.ToString()` calls on it in the form data and the key-value pairs do nothing, and I drop them. I simplify `sonuc == true` to `sonuc`. I fold the `a` temporary in the numeric-entry handler into `if (!int.TryParse(...))`. The attribute can be written as `XamlCompilation`, matching the other page.

The handler rename needs care. `CameraButton_Clicked1` becomes `CameraButton_Clicked`, and `ResimCek` and the doc comment have to follow. Before I do this I need to check the page's XAML for any event hookup by the old name. I also need to confirm the partial class has no existing `CameraButton_Clicked`, because a clash would break the build. `ResimCek` still forwards without awaiting, and I leave that pattern alone. This pass is about naming and dead code, not about changing flow.

The multipart request has to come out exactly the same. The "kullanicibak" field still carries the stock number, and the file part's name and file name are still the stock number. Dropping `.ToString()` from the file name changes nothing because the value is already a string. The file is still opened with `FileShare.ReadWrite`, and the local photo is still deleted only after a successful response. In the scan callbacks, `PopAsync` is still not awaited, and an empty result still leaves the entry text unchanged. The only difference is that nothing now stores the value in a throwaway local.

The neighbouring stock form has the same kind of litter: unused `_sonbarkod` and `count` fields, unused `okunantur` locals, and vague names like `ne`, `kk` and `sonucne`. I tidy it in the same pass so both scan flows read alike. I only rename and drop unused code there and keep every condition as it is, because changing logic is a separate job.

Tests should pin down that nothing observable moves. For the upload, check that the form has a "kullanicibak" field with the stock number and a file part named after the stock number, and that the file is deleted on success and kept on failure. For the scans, check that a non-empty result fills `txtbarkod2` or `txtraf`, and that an empty one leaves the entry as it was. For the numeric entry, "12a" should revert to the old text, and "-3" should still be accepted. Finally, the camera button should still reach the capture handler once the rename is in place.